This part of the WCF data service no longer builds against the current shared Insight libraries, whose APIs have moved on. The ESRI service type it imports is gone, the scheduler project lookup, the database-type enum and the file-path settings constructor have all changed shape, and the code still uses the old forms. The service needs to compile again and keep doing what it does today. The scheduler should still reconcile every project, the project version check should still compare against the repository database's version, and shapefile field lookup should still resolve files correctly.

Right now the file imports an alias for `ESRIService`, but nothing here uses it and the type no longer exists, so I'll disable that alias. The distribution-list pass after the scheduling loops calls `GetAllProjectForScheduler` with only a token carrying `Guid.Empty`. That method now takes two more arguments. I'll pass `null` and `Guid.Empty` so the call stays as broad as it is now, meaning every scheduler project. I should still check what those parameters filter on, to be sure that pair really means "no restriction". The surrounding companion changes are all the same kind of catch-up: casting the result of `LoadDocument`, an extra argument to `ExecuteReader`, the nullability flag on `SQLColumn`, and the base-constructor change in the merge storage.

In `CheckProjectVersion` the expected version comes from `DBVersion.GetVersionByType(DBType.MsSQL)`. The comment says that is always the MsSQL one, whatever engine the project uses, and the enum now names the repository (meta) database directly as `RepositoryDb`. I'll switch to it and reword the comment. A null project must still count as a mismatch, and the `project != null` guard keeps that.

`GetShapefileMetaFields` builds `FilePathSettings` from the loaded `SolutionConfiguration`. The constructor now takes the project root directory, and `holder.Project.ProjectRootDirectory` is at hand. I'll keep the `LoadOrCreateDocument` call, though its result becomes unused, because the create side may matter. I'd rather not drop it silently.

Tests should pin down three things. The scheduler reconciliation still visits every project. A missing project and a version mismatch both make `CheckProjectVersion` return false. Shapefile field names still come from the first record, and an empty file yields an empty list, not null.